Menu and button labels across the client are fetched from StringProvider by bare integer IDs such as 54 for "add". Those magic numbers are hard to read and easy to get wrong when the string table changes. Every lookup should name the string it means.

In this services frame, the constructor builds the title TextViewable from StringProvider.instance().getString(54). The number says nothing about which text appears, so a reader has to cross-check the string table. Other frames fetch the same entry, for example the add menu item in the RensaRix decks. They are all moving to the named fields on IStringProvider_Fields, and 54 corresponds to STRING_MENU_ADD there. I'll pass that field so this title matches them. The text on screen should not change. The constant's value is probably still 54, but I want to check that in IStringProvider_Fields and not assume it.

This file has no using directive for com.evrerio.me.client_modules.shared.gui, so I'll fully qualify the name rather than touch the imports. The Web back-menu frame already does it that way. The font, alignment and Shorten settings stay exactly as they are. A quick check should confirm the services title still reads the same "add" text as before.